When a return reports no sale of the principal residence, the NETFILE wizard's prompts page asks about it in a way that does not read as a plain yes/no check of the return. The question should read as a confirmation of the return as it stands, naming the tax year and Schedule 3 (form T2091). That way a user who sold nothing can answer Yes with confidence and carry on to the warnings.

Today the wizard test runs up to the prompts page, dumps it, clicks PrmtNo: and then PrmtYes: on cell 1, and checks only the trace: Next is disabled until the prompt is answered, then enabled, then the warnings follow. It never checks what the prompt says, so the wording can drift. Clicking No first made sense only while No was a harmless answer. Once the prompt becomes "is this correct?", No means the user says the return is wrong. What No should do in that case still needs a look, and this test should not walk through it on its way to Yes.

I'll change the text where the prompt is raised, probably in the engine's prompt source rather than in the wizard, to "No disposition of your principal residence is reported for 2025 (Schedule 3, form T2091). Is this correct?". The year should come from the return, not a constant. In the test I'll keep the raw output from Run in its own variable so I can assert that exact sentence. Trace is then taken from that same output, so the existing Next-disabled, Next-enabled and warnings checks stay as they are. I'll drop the PrmtNo: step so the test follows a user who sold nothing and simply confirms.